The event-raising helpers in the procedure profile engine no longer build against the current shared marketplace and business entity libraries. Those libraries have renamed the members of EventNameEnum, BusinessEventStateEnum and ProcedureOriginSideEnum from upper-case constants to Pascal-style names. The opportunity dossier type also has to be referred to unambiguously. This file needs to compile again and keep raising the same events: the incorrect-document event, with its credit usage, and the replying-authority-changed event. It should also stop importing namespaces it does not use, so later library moves break it less often.

This file raises business events in two places. One is the incorrect-document path. It looks up the document configuration, checks whether any configured event has the incorrect-document name, and builds a business event for each match with label substitutions, the event type name, an active state, the effective date and the author details. It then records credit usage once through EventCreditManagementHelper.CreditProcedureEventAction. The other is the replying-authority-changed path. It takes the first related PPI whose origin side is the buyer, addresses its event box, sets the literal event type "OPPORTUNITY_REPLYINGAUTHORITY_CHANGED" and stamps DateTime.UtcNow. Both paths currently name enum members that no longer exist: EventNameEnum.INCORRECT_DOCUMENT_ADDED, BusinessEventStateEnum.ACTIVE and ProcedureOriginSideEnum.BUYER.

The cause is a naming cleanup in the shared entity libraries. The enum members now follow Pascal-style casing, so the incorrect-document event is Request_IncorrectDocumentAdded, the active state is Active and the buyer side is Buyer. The same sweep renamed CompanyRef's CompanyCode property to Code. Nothing I'm touching here reads CompanyCode, but any other use of CompanyRef in this project still needs a look. I'll update each enum reference to its new member and change nothing else about the logic. That means the Find and FindAll predicates, the event construction, the buyer lookup and the single credit call after the loop.

One side effect needs care. EventTypeName and the credit action name are both built with ToString() on the enum value, so the stored string changes from "INCORRECT_DOCUMENT_ADDED" to "Request_IncorrectDocumentAdded". I could hard-code the old literal to keep stored data looking the same, as the replying-authority path already does with its own literal. That would split the event name from the enum that the configuration matching uses, though, and the next rename would leave it silently out of step. I'd rather keep deriving the name from the enum. I still need to check whether anything downstream filters stored events or credit parameters by the old string. The translator keys are separate literals and remain as they are.

The using block has gathered imports for documents, escalations, communication, communities and exception namespaces that nothing in this file needs. I'll drop them. Fewer imports mean fewer ambiguous simple names once types move. OpportunityDossier probably now resolves to more than one candidate, or not at all, with the remaining imports. So I'll add an explicit alias pointing at AlneDex.Entities.Marketplace.Tendering.OpportunityDossier instead of importing that whole namespace, which could bring in other clashing names.

Some edge cases stay exactly as they are today. If no configured event matches, neither events nor credit are produced. Credit is recorded once per call, however many matching events there are. The buyer lookup uses FirstOrDefault, and the result is dereferenced when rPPI.PPI is passed to EventBoxHelper.GetEventBoxAddress. If no related PPI has the Buyer side, that path fails just as before. This change doesn't address that. The comment about credit still mentions the old constant name, so I should reword it to match the new member.

A test should pin down the observable results. With a document configuration holding two Request_IncorrectDocumentAdded events, the call should register two business events. Both should be in the Active state and have EventTypeName equal to the new enum's string form. The credit helper should be called exactly once with that same name. With no matching event, nothing should be raised or credited. For the replying-authority path, a PPI with a Buyer-side related PPI should get an event addressed to that PPI's event box, with state Active and the unchanged "OPPORTUNITY_REPLYINGAUTHORITY_CHANGED" type name.